The view model code contains redundant explicit casts: null is cast to BaseSignalViewModel, and iswokList is cast to Array before it is passed to Array.Clear. These casts add noise and make the code harder to read. The code should drop them and behave exactly as it does now.

I see three casts that do nothing. `param` already has the declared type BaseSignalViewModel, so `(BaseSignalViewModel) null` in its initializer only restates the type. The same holds for the `return (BaseSignalViewModel) null` at the end of the lookup method, because the return type already gives the literal its type. `Array.Clear` takes an Array, and iswokList, probably an int array given the `num % 2` assignments, converts to Array implicitly. Removing all three casts leaves the types and overloads the compiler picks unchanged. The selection outcomes and the bit-filling of indexes 0 to 4 stay exactly as they are.

I am only cleaning up these casts, not renaming or restructuring, so the comments can stay as they are. Other files are part of the same cleanup and probably need the same check. Behaviour does not change, so no new test is needed. If tests exist, they should confirm that the selected-item message still carries null for a non-AREA Card. They should also confirm that iswokList still gets the low five bits of the value, for example 40 giving 01000.